When a dialog is closable and is given an empty (not null) button array, its log line shows a stray leading separator before the close button's label. The log should list exactly the buttons the dialog has, cleanly separated, whatever mix of buttons and closability is passed in.

Right now the dialog creates its buttons in one place and builds the log text in another. The log joins `buttons ?? new string[0]` and then, if `closable`, appends `CLOSE`. It adds a ", " first only when `buttons` is not null. That check looks at null, not at emptiness. So an empty array with `closable` set gives "(buttons: , " followed by the close label. A null array prints correctly only because that one case is special-cased. The root problem is that the log rebuilds the button list instead of reading what was actually added.

I could change the condition to check for a non-empty array, but that keeps two copies of the same logic that can drift apart. Instead I'll copy the labels into a `List<string>` and loop over it to add buttons. When `closable` is true, I append `CLOSE` to the list as well, then join the list for the log. The list is a copy, so the caller's array stays untouched.

A test should check the log text for four cases:
- null buttons with closable: only the close label.
- empty array with closable: the close label with no leading comma.
- several buttons with closable: every label, then the close label.
- not closable with no buttons: "(buttons: )".